Two problems in peptide m/z filtering in DigestOptions need fixing. Registering modifications on one DigestOptions instance changes the peptide masses that every other instance uses, so separate digest configurations interfere with each other. Also, when charges are tested in low/high pairs, the high charge reuses the mass computed for the low charge. Each instance should keep its own masses, and each charge should be tested with its own computed mass.

Right now `_masses` is a static readonly `PeptideMasses`, and the doc comment says outright that registering modifications through any instance changes the masses for all of them. Two digests set up with different modifications in the same process therefore corrupt each other's results. I'm making the field a per-instance readonly field and rewriting the comment to match. Each DigestOptions then builds its own `PeptideMasses`. That costs a little memory per instance, but it is what callers already assume. I still need to check whether any static member or other code in the file relies on the shared field. If something does, it has to become instance code or go through an instance.

In the m/z filtering loop, `pepMass` is computed once per `j` using `_charges[j]`. The paired high charge at `_charges.Length - j - 1` then only divides that same mass by its own charge. `getPeptideMass` takes the charge as an argument, so the mass probably depends on it, and reusing it gives the wrong m/z for the high charge. I'll recompute `pepMass` with the high charge and reset `numeratorValue` to it before dividing. This keeps the rule that a charge of 0 is tested as raw mass. A test should cover two instances with different modifications giving independent masses. A second test should check that a peptide whose m/z passes only at the high charge, computed with its own mass, is kept.